Contract positions have no place to hold a free-text remark, so users cannot record comments or instructions for an individual position. Add an optional note to each contract position, consistent with the notes that contracts, parcels and loading points are also getting.

ContractPosition is an EntityBase that implements INotifyPropertyChanged. Each property has a private backing field, returns early when the value is unchanged, and otherwise raises OnPropertyChanged with nameof. It holds cargo quantity, unit and loading and unloading point ids, but no text annotation. I am adding Note as a plain string property and following the existing pattern: a _note field and an ordinal string.Equals guard, so assigning the same text does not fire a change event. The models for Contract, Parcel and LoadingPoint get Note in the same shape, so all four stay uniform.

Note is optional. I give it no [Required] attribute, so null must be accepted and must round-trip. Because it is a scalar, it should serialize normally and does not need [JsonIgnore]. The database schema probably needs a migration for the new nullable column, and I still need to check any views or DTOs that map positions. A test should check that setting a different value raises PropertyChanged for "Note" once, that setting an equal string raises nothing, and that changing only the case counts as a change.